The rectangular-pocket (Sikakuana) form's test class covers only NC generation and the island dialog. Its other controls have no tests: reading a coordinate grid from a plain-number file or from NC words, writing the grid and reading it back, filling Z and A into every row, inserting and clearing rows, the three edit buttons that open the editor on the roughing, finishing and check files, the Cancel button, and keeping an existing output file when the user declines to overwrite it. Tests are wanted for each of these so that later changes to the form cannot silently break them.

The test class already has Open, Fill, Nc and a Rows helper. It drives modal windows through Modal.Run, Modal.Messages, Modal.ChooseFile and Modal.MessageAnswer. W3_StartWritesRoughingFinishingAndCheckPerRow answers the island dialog with an inline lambda that checks RbtnSoto and clicks OK_Button. The overwrite-cancel test needs the same answer, so I am moving that lambda into a small shared method, OutsideOnly, and passing it with AddressOf in both places. This keeps the "outside only" choice in one spot and leaves the first test's meaning unchanged.

For overwrite, I write "old" into f.nc and set MessageAnswer to Cancel before clicking btnExe. The messages should be the row count followed by the overwrite prompt, with no "完了！" after them. The directory should then hold only f.nc, still containing "old". That proves cancelling stops everything, including the roughing and check files. Whether the form really checks the finishing file name first, before any other output, still needs a look. The assertion on the directory listing is what fixes that order.

Reading covers both modes in one test. The plain file has blank and comment lines that should be skipped, giving three rows and the message "3 件読み込みました。". The NC file is read with rbnUnit1000, so 12500 becomes 12.5 and Y2000 becomes 2. "%", "(HEAD)" and M03 should be ignored, and the values parsed from G00 and G01 lines. The A column reads 0 because NC words carry no angle. A second read appends rather than replaces, which the five expected rows pin down. For the round trip I add a row with a negative value and a fraction, write it through SaveFileDialog1, clear the grid, then read it back in plain unit-1 mode and expect identical strings.

For btnInputZ, a Z alone should fill every row's Z and report the row count. An A alone should set A and leave Z untouched. With both empty the message should be "入力する値がありません。". For insert, I put the current cell on row 1. The new row should appear above it and render as "0   ", which probably means a zero in the first column and blanks after it. I am pinning that exact rendering as the form produces it now. Clear should leave no rows.

The edit buttons launch an external editor asynchronously, so I point UseEditor at a shell script that appends its arguments to a log file. I restore UseEditor in a Finally block so other tests are unaffected. I poll for up to ten seconds for three lines and compare them sorted, because the launch order is not guaranteed. The expected paths use a backslash joined to Dir, matching how the form probably builds the path, even though this runs under /bin/sh. The script needs chmod +x. With txtFile emptied, btnEditR should show "ディレクトリとファイル名を埋めてください。" instead of launching anything.

Finally, btnCancel should close and dispose the form. I check IsDisposed after running the click inside Modal.Run, and I don't wrap the form in Using, because the form is expected to dispose itself.